The XML doc comments in the integrations code mix two layouts. Some summaries are squeezed onto one line with their tags, and others open and close the tag on lines of their own. The ad-place enum, the event base class, the walked event, the integration interface and the Answer method all use the one-line form. They should match the multi-line form used elsewhere, so the docs read and diff the same way throughout. The wording and behaviour must stay as they are.

Several summaries in this file sit on a single line: the ones on IntegrationEventAdPlace, IntegrationEvent, IntegrationPersWalkedEvent, IIntegration and the Answer method. The rest of the project probably uses the form where the opening tag, the text and the closing tag each take their own line. This is only a layout difference. Nothing about the enum members, the singleton Get properties, the private constructors or how Answer walks the listeners from _listeners.Handlers changes. I am keeping every sentence exactly as written and only breaking each summary into three lines. Compiled behaviour and the generated documentation text stay the same.

I could rewrite the summaries into fuller prose while I'm here, but that would mix content edits into a formatting pass and make the change harder to review. So the wording stays. The indentation of each new line has to match its declaration: the Answer summary sits one level deeper inside its class than the top-level types do. Other files in the same pass probably need the same treatment, and any remaining one-line summaries elsewhere still need a look. No test is really needed, since nothing executable changes. At most a build with documentation output on should still produce the same summary text and no new warnings.